When a parameter file exists but cannot be read, for example because one line has fewer than three parts, the report loses the parameters it was using: it keeps only the lines parsed before the bad one and deletes the file anyway. A failed read should leave the earlier parameters and enabled state untouched and keep the file in place.

Today `Open` checks that `ParameterPath` exists, calls `ClearParameters`, runs `OpenTextFile` and then always calls `Remove`. The parser fails the whole file on a blank line or on a line whose split has two parts or fewer. At that point the list already holds the lines parsed before it, and the earlier parameters are gone. The file is deleted too, so nobody can fix it and try again. I could make `OpenTextFile` parse into a temporary list. But the parser writes straight into `_Parameters`, and `ClearParameters` probably resets more than the list, possibly `_Enabled`. So it is less intrusive to take a snapshot before clearing and restore it when the read fails.

My plan is to copy `_Parameters` into a new list, or null if there is none, and save `_Enabled`. I then call `Remove` only when the result is `OK` or `FILE_EMPTY`. Otherwise I clear the partly filled list, add back the snapshot and restore `_Enabled`. This assumes `_Parameters` is not null after `ClearParameters` and `OpenTextFile`, which still needs a look. The copy is shallow, which is fine as long as clearing does not change the objects themselves. I will also update the parser comment to say that `Open` restores the earlier parameters. A test should use a bad file and check that the previous parameters, the enabled state and the file all remain. A second test should check that a valid file or an empty file is still removed.